The membership screen's report options and grid reloading still refer to the old membership-only report and grid enumerations. Those are being retired in favour of the shared report list and shared grid IDs that the rest of the project is moving to. Until this screen follows, the same reports and grids have two competing definitions that can drift apart. I want the screen to use the shared definitions, with exactly the same behaviour as today. That means the same sort choices, "who" filters, report types, Select button and panel width, and grid refresh for each report and grid.

Today this code switches on intReportID against geReports_Membership to fill several combos. It fills cboReportSortBy with sort codes. It fills cboReportWhoHH or cboReportWho with the "who" filters. It fills cboReportType with report styles, export formats, phone-book layouts, summary categories or denominations. It also decides whether btnReportType_Select is visible, whether pnlReportType is 384 or 282 wide, and what lblReportType says. The grid-refresh routine switches on grd.DataGridID, cast to Int16, against SS_Related.geGrids_Membership. It either calls a loader such as LoadGrid_People or LoadGrid_Households, or clicks the matching Find button. It returns false when the ID is none of these grids.

The problem is duplication. The report IDs and grid IDs have membership-local enumerations, while shared ones exist for reporting. Related files are being moved to the shared types: help lookups, the delete handler's grid cases and list types, and the data-filter types. This file would otherwise be the last place holding the old names. Each old report maps to a shared report name: MembershipDirectory becomes ChurchDirectory, ContactList becomes ChurchPhoneBook, MailingLists becomes ExportDatabase, MembershipSummary becomes ChurchStatistics, and AnnualReport becomes DenominationStatistics. The grid enumeration moves from SS_Related to SS_Reporting, and ParentsAndGuardians is called Parents there.

I'll replace the references directly rather than keep the old enums as aliases or add a translation step. An alias would keep two names for one concept, which is exactly what is being removed. A translation table would be one more thing to keep in sync. The switch bodies stay as they are: the same keys, display text, Sorted flags, default SelectedIndex of 2 for the household "who" list, and panel widths. Only the case labels and the two if comparisons change. Some comments still speak of the "annual report and mailing list reports". I'll leave those alone, because they describe behaviour, though they now use different words from the enum names.

The real risk is numeric, not textual. intReportID arrives as an int from whoever opens this screen. These cases only match if the shared report values equal what the caller passes, so I still need to check how callers produce that ID. If a caller still passes a value derived from the old enum and the numbers differ, a report silently gets empty combos. The same applies to the grid IDs: grids are constructed with a DataGridID, so the shared Parents value must equal what the parents grid is actually given. Otherwise the refresh falls through to false. The ExportDatabase and ChurchPhoneBook cases share one "who" branch, and that fall-through has to be kept.

Beyond this file, anything else still naming geReports_Membership, SS_Related.geGrids_Membership or ParentsAndGuardians probably needs the same treatment before the old types can go. A project-wide search is the way to confirm that. Where grids are created and given their IDs also needs a look.

A test should pin down, for each of the five reports, the exact items and order in cboReportSortBy and cboReportType. It should also check the "who" combo that gets filled, the Select button's visibility, and the panel width. That means 384 with the button shown for denominations and export formats, and 282 with it hidden elsewhere. For the grids, each membership grid ID should make the refresh return true and reach the right loader or Find click, including the parents grid. An unrelated ID should still return false.